Deleting a price list that is not the default of its type makes a second default appear. The newest remaining list of that type gets flagged as default alongside the existing one. After a delete, the existing default should stay the only default. The newest list should take over only when no default remains. Two defaults make it ambiguous which price list applies.

When a price list is cancelled, the code first sets Huy = 1, SuDung = 0 and MaBGMacDinh = 0 on that row. It then picks one active, uncancelled list of the same LoaiBG, excluding the cancelled one, and sets MaBGMacDinh = 1 on it. The pick orders only by MaBG DESC. If the deleted list was not the default, the highest-coded survivor gets promoted next to the real default, which leaves two defaults. The same query appears in the repository delete path and in the form's delete handler, so both need the fix. I'll keep the existing promote step and change only the ordering to ISNULL(MaBGMacDinh,0) DESC, MaBG DESC. A surviving default then sorts first, and re-flagging it changes nothing. Without one, the highest code still wins as before. ISNULL covers rows where the flag is null. I'll update the comments to match.

The test seeds three type-1 lists: BGL1 is the default, BGL2 and BGL3 are not. It deletes BGL2 through BangGiaRepository.Delete, then asserts that BGL1 is the only row with MaBGMacDinh = 1. The old code would also flag BGL3, so the test catches the bug.